The temple tests cover launching a battle when the player has keys, but nothing checks what happens when the server has run out of temple keys while the game still shows the old count. In that case the server refuses the battle. The player should see a clear error, "You do not have enough temple keys.", and stay on the launch screen, with no mission started. We need a test that pins this down and then restores the player's keys.

The existing tests start a session, open the temples view, open a node's launch screen, pick a saved team and confirm, and they close the temples at the end. What is missing is the case where the client's idea of the key count is stale. I can make that happen by zeroing the server-side `temple_key` currency on `GameSession.Server.Player` after the session starts, so the client still believes it has keys. I take a lock on the player object because the server probably touches it from another thread. I chose this over a fake client-side check because the refusal has to come from the server, which is the path a real player hits when keys are spent somewhere else.

The test should check several things. A `BasicDialogController` appears as the current dialog within a bounded wait. Its message reads exactly "You do not have enough temple keys.". The screen stays on "MissionLaunch". `MissionInstanceVisualizer.currentInstance` stays null. The server still reports zero keys, so nothing was charged or refunded wrongly. After that I dismiss the error, back out through `OnBackButtonClicked`, and wait until the screen is "Temples" with no dialog open, so `CloseTemples` runs from a clean state. Frames between clicks give the UI a chance to settle. A `finally` block restores the original key count by adding the difference, so a failure partway through does not leak state into later tests.